The profile change screen in the DayToDay ProfileChange module no longer builds. Its save and validation code still uses things the rest of the project no longer provides: document and option names compared as text, a main-window container, a custom checked field on the back-office box, a client-master helper for the current user, and an old name for the bank grid view. The other screens are already being moved to the current APIs. This screen should compile again and keep its behaviour: POA checks, the segment-activation and eContract popups, recording who checked the eContract, and bank grid validation.

Right now the save path loops over `_modUploadoption` and `llSelecteOption` and compares text. It checks `LA_DOCUMENT_NAME` against "POA", and `AccOption` against "CES_ACTIVATION_POP" and "eCONTRACT_POP". After either popup closes it resets `_isChecked` through `((ProfileChange)_mainWindow.container)`. The eContract branch reads `chkBackOffice._isChecked` and takes the checker's name from `ClientUtilityManager.GetUserProfile().EmployeeName`, which is why the file has `using FenraTo.DayToDay.ClientMaster`. Bank validation hands `grdvwBank` to `MyValidationHelper.IsValid`. None of these resolve against the current models and controls, so the file fails to compile.

For the option checks I want to compare the numeric `OptionCode` and drop the strings. My reading is that in `GenerateComboboxValue`, 5 means "POA", 8 means "Segment Activation" and 14 means "E-Contract". I still need to confirm those codes against that method. I will put a short comment next to each literal so the meaning stays readable. I also need to confirm that `OptionCode` is an int. If it is a string, `Equals(5)` compiles without complaint and is always false, and the popups would quietly never open. Adding a new enum or lookup would be tidier, but it touches more than this screen needs. Plain codes with comments match how the rest of this migration is going.

The container casts can simply use `this`. The code already casts `this` to `ProfileChange` for `eContractDiet` and `WindowStyle`, so the form holding `_isChecked` is this same instance. Going through a main-window container was an indirection that no longer exists.

For the back-office box, the standard `IsChecked` is a nullable bool. I will test `IsChecked != true`, not negate it, so that null (indeterminate) counts as unchecked, the same way a false custom flag did before. The checker's name will come from `BriroRex.User._Current.UserName`, the current-user object other files already use, for example `BriroRex.User._Current.FirmNumber`. That lets me drop the ClientMaster import. The catch is that this records a user name, not an employee name, in `ProfileChange._Checkedby`. Whoever reads that value later, such as a report or the saved record, may notice the difference, and it still needs a look. The bank grid view will be referenced by its current name, `grdBankAccDetailsView`, which I need to confirm on `BankDPDetails`. The early return before `SavingMessage` is shown stays as it is.

Elsewhere the same sweep changes proxy creation to `ServiceFactory.CreateDayToDayClient()` and swaps `DeCompressor.Deserialize` for `Execute`. None of that changes this file. I do need to check that nothing else in the project still needs the ClientMaster namespace through this file.

Testing starts with a clean build. Then I want a test for each path:
- An uploaded option with code 5 and an empty `optPOAAccount` still triggers the POA validation.
- Code 8 with no checked segments in `mSegCheckedList` opens the segment-activation popup and leaves `_isChecked` false afterwards.
- Code 14 with the back-office box unchecked, and again with it indeterminate, opens the eContract popup and sets `_Checkedby` to the logged-in user name.
- With the box checked, code 14 shows no popup.
- An invalid row in the bank grid still stops the save and calls `ShowValidationError`.